Firmware upgrade tasks are confused with unrelated task types. The firmware download and on-demand task names, and the main service name, seem to share numeric values with other members of their enums. Each must have its own distinct value so they resolve and display correctly.

In the task-name enum, FirmwareDownload and OnDemand sit after the alias ModifyMessageBoard = PanelNote. C# numbers an implicit member as the previous value plus one, so they get PanelNote + 1 and PanelNote + 2. Those values almost certainly belong to whichever members come right after PanelNote, so they are hidden duplicates. Lookups by value, Enum.GetName, and the LocalizationKey resolution could then return the wrong member. The service enum has the same flaw: Main follows DeviceSettingManagement = DeviceSettings and so takes DeviceSettings + 1.

I could give these members explicit numbers, but the rest of each enum relies on implicit numbering. Moving them to the end of the implicit block, after Job and after JobService, gives them fresh values and keeps the aliases, including CALBETIA = Main, valid. Their numeric values will change, so I still need to check whether any of them are stored or sent as integers. A test should check that every non-alias name has a unique value and that the aliases still equal their targets.